The Tutorial_Off analytics event fires when the player turns help on, not off. Our tutorial-opt-out numbers are therefore inverted. The event should be sent only when the player switches tutorials off, still tagged with the current room.

Right now OnToggleHelp stores the new state in _isActiveHelp. When that state is true, it builds a JSON payload keyed Tutorial_Off and sends it through AppMetrica.SendEventJson with the Action event type. The room value in the payload is CurrentRoomIndex plus one, formatted "d3". So the event fires exactly when help is turned on, which contradicts its name. The doc comment says the same wrong thing: "when the toggle becomes true". The fix is to invert the condition so the send happens when active is false, and to reword the comment so it says tutorials being turned off.

I'm leaving the payload and the room formatting alone. The comment's example says room 4 gives "005", which matches index plus one, so I'll leave it as is. Turning help on should now send nothing. A test should check that toggling to false sends Tutorial_Off with the padded room, and that toggling to true sends no event.